If the debug package download breaks partway, setup shows the download error but then goes on to extract whatever reached the disk, and a truncated Debug.zip is left in the target folder. A failed download should stop the step and leave no Debug.zip.

Today DownloadFileWithProgress writes straight to Debug.zip in txtTarget.Text. When the network fails mid-transfer, the catch block shows "خطا در دانلود: " with the message and swallows the exception. Execution then falls through to "در حال استخراج...", so extraction runs on a half-written archive. The partial file also stays under the final name, where a later step or run would take it as complete. Two things cause this: the file only looks finished because of its name, and the catch hides the failure from the caller.

I'll download to Debug.zip.part and File.Move it to Debug.zip only after the await returns normally, so the final name appears only for a complete file. In the catch I keep the message box and add a rethrow, so extraction doesn't start and whatever surrounds this step sees the failure. I still need to check how that caller handles it and what it puts in the status. A leftover .part from an earlier failure probably gets overwritten by the next download, but that needs a look.

The test should route HTTPS through a proxy that drops the tunnel after about a megabyte. It should then check three things: an error box is shown, the status no longer starts with "در حال", and no Debug.zip exists. After going back, a retry should still succeed.